The codebase has many casts that add nothing, such as an opcode that is turned into an int before it becomes an enum, or a result cast to the type it already has. They clutter the packet dispatch path and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the package handler, `opcode` is a short read from the package. The code casts it to int before passing it to `ReciveMessageCallback`. It also goes through `(OpcodeIndex)(int)opcode` twice, once for the log line and once for `CreateOpcodePackage`. C# widens short to int implicitly, so the callback can take `opcode` as it is. An explicit enum conversion from short gives the same value as going through int first, negative values included, so `(OpcodeIndex)opcode` is equivalent. I could instead change the callback's parameter to short. That would change its signature for every subscriber, though, and this is meant to be a cleanup with no behaviour change.

The same sweep covers casts elsewhere that the compiler already handles. `(GameObject)` on `Instantiate` is probably covered by the generic overload. `(int)` on `SkipManager` and `SettleConstants` members probably applies to values that are already int, and `(byte)1` on a literal is also redundant, though each of these still needs a look. A test should check that a known opcode still reaches its registered handlers, produces the same package type and gives the callback the same integer value.